The plugin adds no container registrations of its own, so its payment processors never reach the front. Cheque-task processing and the flexible-discount flow at the payment screen never run. They should be registered when the plugin starts and removed cleanly when it stops.

Right now PreBuild only forwards to base.PreBuild and returns that builder. The container therefore holds only what the base class provides, and the payment processors are never built or handed to the front. The tests expect the front to list ChequeTaskProcessor and TestTaskProcessor after start, and expect payment flows such as applying a flexible discount. Nothing in this class supplies those.

I'll chain an extension, AddAndRegisterTestPaymentProcessor, onto the result of base.PreBuild, passing the assembly and the plugin's Subscription. Keeping the base call first preserves its registrations. Passing Subscription means the registrations with the front are disposed on stop, and the start/stop test should pin that: processors are listed while running and the list is empty afterwards. The extension needs the Plugin.App.Extensions using. It probably lives elsewhere and still needs checking that it returns the builder.